The image import command in the designer no longer builds because it creates its texture with filter and wrap names in the old mixed-case spelling (Linear, Repeat, LinearMipMapLinear). The graphics layer's texture settings are now spelled in upper case. The import should compile again and keep the same linear, mipmapped, repeating texture it uses today.

Today the import loads the file through lc.ImageCache.CreateFromFile and passes the result to lc.TextureCache.CreateTexture. It asks for TextureMagFilter.Linear, TextureWrap.Repeat, diffuse mapping and TextureMinFilter.LinearMipMapLinear. The graphics layer's filter and wrap values are now named LINEAR, REPEAT and LINEAR_MIPMAP_LINEAR. These are probably reached through QUADATO.Harness.Graphics.Utils, because the sibling import command adds that using next to Graphics.Textures. So I add the using and switch to the upper-case names. The filter, wrap and mapping choices stay as they are, so rendering does not change. TextureMapping.DiffuseMapping keeps its spelling.

I rename at the call site and do not add aliases in the graphics layer, because the other import command makes the same edit, and every CreateTexture caller probably needs a look. The style key, which joins the image name and the file's modified time, is left alone. A test should import an image and check that the texture comes back with linear magnification, linear mipmapped minification and repeat wrap.